Several MyService test classes each carry a private copy of the same Oracle helper. The helper opens a connection to the LD database, swaps the `@F` placeholder for the test firm and runs the statement. Some classes also repeat a Latin-1 read of the exported PDF into text. These copies have to be kept in step by hand, and one already hard-codes the firm instead of using the class constant. I want every test in these classes to seed data and read report output the same way through one shared path. The tests should keep asserting exactly what they assert today.

At present this test class defines its own static `Exec`. It opens an `OracleConnection` with a fixed connection string, replaces `@F` with `'` + `cFirm` + `'`, and executes the statement without a result. The job, client-bill and mob-client test classes each have a near-identical `Exec`; the mob-client one substitutes the literal `'T2MYS'` rather than a constant. The PDF checks here and in the client-bill tests turn the exported file into text with `Encoding.GetEncoding(28591)` over `File.ReadAllBytes`. That is why `System.IO` and the Oracle client are imported in each of these files, and `System.Text` in all but the mob-client one.

The need is plain duplication. Four copies of the connection logic mean a change to the connection string or the placeholder rule has to be made four times. I will call `MyServiceTests.Exec` from every seeding statement and `ContractsCORPNTests.ReadPdf` for the PDF text. Then the `System.Text` and `Oracle.ManagedDataAccess.Client` usings can go from this file. I could instead pull the helper into a base class that all these test classes inherit. But these tests already depend on `MyServiceTests`; some classes run its class constructor explicitly. Calling static helpers on existing classes keeps the classes independent and adds no inheritance.

Two edge cases need checking before I trust this. First, the shared `Exec` must substitute the same firm each class relies on. This file passes `cFirm` as `tcFirmFilter`, and the job and client-bill classes declare `cFirm = "T2MYS"`. If `MyServiceTests.Exec` used a different firm, the deletes and inserts would hit the wrong rows and the assertions would quietly test nothing. Second, `ReadPdf` must give text in which literals like `(INFY)`, `(Bill Breakup)` and `170.00` still appear as they do under the Latin-1 decode. If it decodes differently, or handles compressed streams differently, the `Contains` and `DoesNotContain` checks could change meaning, so its behaviour still needs a look.

On the class constructor: this file keeps its static constructor that runs `MyServiceTests`' class constructor. In the job, client-bill and mob-client classes I drop that constructor along with the local `Exec`. Those classes will now touch `MyServiceTests` through `Exec` before anything else. That probably triggers its static setup anyway, but only if `MyServiceTests` declares an explicit static constructor rather than relying on field initialisers. I should confirm that. The client-bill file also loses its now-unused `System.IO` and `System.Text` imports, and the mob-client file its `System.IO` import. The job tests only drop `System.Text` and the Oracle using. Other files in the project may have their own copies worth folding in the same way.

No new behaviour is under test, so what matters is that the existing tests pin down the same facts through the shared helpers. The cumulative report should still show INFY in the period and leave out TCS traded in May. The bill breakup export should still carry its date range and contract. The client bill total should still come to 170.00 without the cash bill. If any of these flip after the switch, the shared helpers differ from the local copies in firm or text decoding.